The server throws away command bytes when a 10-byte command is split across two stream reads. A short read is never parsed, and the part of a command cut off at the end of a longer read is lost too. Commands should be rebuilt across read boundaries instead. Also, an unexpected error in the receive callback, such as a failing joystick call, currently leaves the session hanging. That error should end the session cleanly.

Right now ReceiveCallback parses only when bytesRead is at least 10 and hands the whole buffer to CommandHelper.SplitToCommands. It then re-arms stream.BeginRead at offset 0 over the full buffer. Any tail shorter than 10 bytes, whether it is a lone short read or the remainder after whole commands, gets overwritten by the next read. Stream reads do not respect message boundaries, so this drops input whenever a command straddles two reads. I want to keep the remainder, bytesRead % 10, in a new partialCommandLength field on the state object. I will copy that remainder to the front of the buffer and start the next read at that offset with the length reduced to match. At the top, I add the carried count to bytesRead before the size check. Carrying the bytes in the same buffer avoids allocating a second buffer and keeps SplitToCommands unchanged. The sibling TCP and Bluetooth handlers need the same carry-over and catch-all, and the UDP handlers need the same catch-all.

If there is no remainder, the copy moves nothing and the read starts at 0, as it does today. The catch for ObjectDisposedException stays ahead of a new general Exception catch, which calls closeConnection(state.macAddress). Without it, a failed call leaves no read re-armed and the session open. Tests should send a command cut in two reads and expect it to be applied. They should also check that a throwing joystick call ends the session.